The three test classes that drive the game (the play tests, the editor tests and the server tests) each carry their own helpers for sending commands, waiting for a printed screen, pulling the board rows out of it and making a temporary data folder. The copies have drifted apart: some return a screen before it is fully printed, and they wait and give up in different ways. I want one shared way to step the game and read a complete screen, available to every test class, so the tests behave the same and the duplicated helper code is gone.

Right now the play tests keep private statics: Step sends the lines plus two "show" commands and waits, polling every 20 ms for up to 60 seconds, until two more screens have been printed, then returns the first one. That one is complete because the next screen has already started. Until calls Step and then repeats "wait 0.5" up to 30 more times until the text appears. Shows splits the output only on "== Menu 3D" or "== Game" headers, and Board keeps lines that start with a digit, a space and a board mark. The editor tests do it differently: they send one "show" and treat the output as settled once its length stops changing for 200 ms. The server tests have a third version that compares snapshots every 60 ms. J6 also builds its data folder by hand.

The "two shows, return the first" approach is the only one of these that knows for sure the screen is finished, so I am making it the shared one. It goes on Game as an instance Show(params string[] lines), with Until(text, lines) beside it. Screens, Board and a folder builder become public statics, and the test files reach them with using static Game. That way call sites read game.Show(...) and Board(show) without a class prefix. I prefer this to a base test class because all three classes already hold a Game, and Game is the thing that owns Output and Send.

Several details shift, and I need to check them. Until now stops on a 60-second deadline after the first show instead of after 30 retries, and it still asserts that the text is present at the end. Screens splits on any line that begins with "== ", not only the two scene names. That is probably fine, but if the game ever prints such a line outside a screen, the counts in Show and in J27 would be off. Board now keeps every line that starts with a digit and a space. The level 1 board rows all fit that, but a non-board line of that shape would leak into the comparison, so I should look through the screen output for one. J27 compares Screens(output).Length to 2 instead of Shows(output).Count.

The folder builder takes paths relative to the data folder and creates each file's parent directory, so J6 becomes Folder(("levelState.txt", "2")). The Game constructor uses it with no files for its default folder, which creates no directory, the same as the bare path it used before. The editor's Data always created MyLevels. Those callers probably need to pass "MyLevels/..." paths, and any test that lists MyLevels while starting with no levels needs a check that the folder still exists by then.

The editor tests switch to game.Until with the commands passed in, instead of a separate Send followed by ShowWhen, and the server tests switch from their own Until to game.Until. Their old private Screens, Board, Show, ShowWhen, Data and server Until all go away, along with the imports they no longer need: System.Threading, and in the play tests also System.Text.RegularExpressions. Game itself needs System.Linq, System.Text.RegularExpressions and Xunit for the assertions inside Show and Until.

The play tests keep every assertion they already have. They should still pass unchanged, which confirms that Show returns a complete first screen, that Board gives exactly Level1Board for a fresh level, and that J27 still counts exactly two screens before the program ends. J6 going through the builder shows that a nested-free file path lands in the data folder and that the game reads it to unlock level 2.